The Excel test fixture has no way for tests to reach the add-in's macro object, or to read back a sheet that a command produces by its name. Without that, analysis commands cannot be driven end to end and their output cannot be checked. Tests need both.

ExcelFixture already runs work on Excel's UI thread through OnUi, builds a workbook with NewBook, and turns a worksheet into rows of text with Rows. It has nothing that hands a test the add-in's VBA-facing object or finds a sheet by name. The analysis tests need to load a form such as "Stats", tick a column, execute it, and then read the sheet it writes, for example "Stats For Sheet1". I add Vba, which returns Session.Addin.GetAddinInstance(). I also add SheetRows(name), which looks the sheet up in the active workbook on the UI thread and reuses Rows rather than reading cells a second way. Vba returns Object on purpose, so late binding can call FormLoad, CheckListItem and FormExecute without a typed reference.

Vba does not marshal to the UI thread itself. Callers use it inside OnUi, which is where the form calls must run anyway. If the named sheet is missing, the Worksheets lookup throws inside OnUi, and that error should reach the test as a failure. A test should pin down the full Stats output for a known column: count, total, mean, median, mode, min, max and both standard deviations. Read through SheetRows, that result is what shows the helpers work.